The chapter select map only gets three chapter nodes, so chapters past the third can never be unlocked or opened. Players with more stage progress can't reach chapter four or later. The map needs one node per chapter, with locked and unlocked states, across the whole campaign.

When the scene is built, UIMenu_SelectChapter gets Stage_UnlockObj and Stage_LockedObj filled with just 3 "Chapter" and 3 "ChapterLocked" items under its gameObject. The chapter count elsewhere, in GameConstant.GetChapterByStage, runs from 1 to 19. So any chapter above 3 has no object to activate. A save with chapterProgress 4 probably leaves nothing showing for chapter four, and a tap on Invoke_StageNormal 4 has no node behind it. The simplest fix is to make the arrays as long as the chapter range, which means 19 of each. Having the menu compute the count from game data would be more work, and the scene builder already passes fixed counts. I'll add a comment that ties the count to GetChapterByStage and notes that a tap on a node is Invoke_StageNormal with the chapter number.

A test should start with stageProgress 10 and chapterProgress 4. It should assert that Stage_UnlockObj[3] is active, then tap Invoke_StageNormal 4 and Invoke_StageSub 1, hire, and start the battle. Then it should check that the current sub-stage is 10 and that the stage's wave count is correct. That confirms the fourth node is zero-based index 3 and that the map connects to the stage flow. Indexing above the old three nodes is the edge case to cover.